The screen-recognition code tests field flag bits with bare hex literals such as 0x1u, 0x4u, 0x8u and 0x100000u. A reader cannot tell what state each check is about (a zapped field, one already handled, one added, a split point) without tracing where each bit is set. Related recognition files are moving to named flags, so this file should read the same way. Behaviour must not change: every check must still test exactly the same bit.

In this file, several loops skip or stop based on raw masks. One loop stops pulling the next row's text into a multi-line field unless that next field has 0x1u set. The data-grid cell and header passes skip fields that already have 0x4u. The FK check for keys 33 and 34 turns a field into NotAControl unless it has 0x8u or 0x1000000u. The adjacency check breaks out once it finds 0x100000u. I want each of these written with the matching named field flag: ZAPPED for 0x1, DONE for 0x4, ADDED for 0x8 and SPLIT for 0x100000. That matches how the neighbouring files now write KNOWN, IDENTIFIED, GROUP, SECTION and ORIGINAL.

Elsewhere the named flags are used with |=, & and ~ directly on Flags, so they are probably plain uint constants. That keeps each comparison bit-for-bit the same. I still need to check their type and values, and check that DONE, ADDED and SPLIT really map to 0x4, 0x8 and 0x100000. I am leaving the 0x1000000u test in the FK condition as a literal for now. It probably matches the page-up bit other code calls Bits.FIELD_PAGEUP, which belongs to a different constant group, so it needs its own look. The comment near the grid pass that says "flagged 0x100000" still uses the raw number, so it may be worth rewording to mention SPLIT. A test should assert that each constant equals the literal it replaces. It should also run recognition on sample screens with grids, multi-line fields and FK 33/34 fields, and confirm the field classes and flags come out the same as before.